In TalkedHead, the local variable for the head's first child is named `caja`, a Spanish word, while the rest of the code is in English. This is inconsistent and unclear to readers. It should get a descriptive English name, and behavior must stay exactly the same.

When the talked head attaches itself, the code sets its sortingOrder to 10 and reparents it under the first child of the "neck" object. It then takes `transform.GetChild(0)` into a local named `caja` and resets that child's localPosition, localEulerAngles and localScale to identity. After that it places itself at (.04, .11, 0) with zero rotation and unit scale. The name `caja` says nothing about the object to someone reading English. I considered a more specific name, but nothing in these lines says what the child represents. So I'm going with the neutral `child`, which matches `GetChild(0)` and makes no guess.

This is a rename of a local only. Its scope ends in this method, so no callers, serialized fields or scene references depend on it, and the transform calls and values stay identical. The same naming cleanup is happening in GenericRayTalkLogic, where `bbdc` becomes `rayBubble`. No behavioral test is needed. It's enough to confirm the project compiles and that a head still snaps to the neck with its child at identity.